The test scene helper always converts its ground-and-block model into the fixed test job folder. That means no test can check that conversion and the climate engines still work when the job folder path has a space and brackets in it. Tests need to be able to choose the job folder the scene is converted into, while existing callers keep the default.

Right now Scene.Load builds each group's mesh and triangles and passes them to RadOctreeAcceleraterCreater.Create with a ModelDetails built from the shared Job field. That ties every model the tests produce to one folder. The climate test wants to convert into a temp directory named "dravovan tests (2)", so that the engines' shell scripts face a space and brackets when they look for model and sensor files. I could change Job, but it is a shared field, and other tests probably depend on it staying put. So I'll add an optional trailing job parameter, default null, and build ModelDetails from job ?? Job. Existing calls such as Load(2, 12) behave as before, and the summary says the default is Job.

Other things have to line up with this. The calculation object needs its JobFolder set to the same path. The climate test should delete any leftover folder first. It should then pin down that the proposed group's AggregateFolder holds the expected six .oct files, meaning each group's model octree plus the climate ones, before it asserts that EntityErrorList stays empty after CalcRooms.